When a group is shown as a grid, the scrollable table area is not tall enough to hold the grid items. Rows past the visible height cannot be scrolled to. The content height should cover every grid row so that all items can be reached.

Right now the group-height accumulation adds `rowHeight` for header and table cells. The grid items under `gridViewObject` add nothing to it, so `tablePanelTransform.sizeDelta.y` ends up short whenever the grid is taller than the content area. My fix is to work the grid's row count out from the `GridLayoutGroup` itself and not hard-code a cell height. I honour `FixedColumnCount` and `FixedRowCount`. Otherwise I find the columns from the rect width, padding, spacing and cell width, clamped to at least 1. Then I add vertical padding, the rows times `cellSize.y`, and spacing between rows. An empty collection adds nothing.

The test host needs a real `GridLayoutGroup` on `GridView`. It gets a width and a 640-high cell that is half the width, so two items make one row. The test should pin the panel height at 640. That is taller than the 600 content area, which shows the grid row is what drives the height.